Dying enemies wait for the next beat-aligned moment in the music, but that moment is not on the beat grid: it drifts relative to the scheduled drums. Pausing and resuming repeatedly also misbehaves: the pause music keeps playing after resume, and the lists of sources to mute and unmute build up leftovers from earlier pauses. Deaths should land on the grid, and pause and resume should be clean.

Today `nextEventTime` takes the number of 32nd steps already elapsed in `actualLoopTime`, reduces it modulo `nextEvent32Notes`, and adds that many steps to the current `AudioSettings.dspTime`. That is a remainder counted from "now", so it is not a multiple of `nextEvent32Notes` from any fixed origin and does not line up with the drums. I will instead round the elapsed step count up to the next multiple of `nextEvent32Notes` and anchor the result at `playStartTime`, which the drums are probably scheduled from. Because of the ceiling the result should not fall before the current loop position. `nextEvent32Notes` still must not be zero. The test should check that `nextEventTime` minus the first `drumslo` scheduled time is a whole number of bars at 140 BPM, and that it is not in the past.

In `Pause`, `audiosourcesToMute` and `audiosourcesToUnmute` are only ever appended to, so a second pause carries entries from the first. I will clear both before filling them. Resume unmutes the layers and mutes `shopMusic` but leaves `pauseMusic` looping, so I will stop it there too. The tests should assert that `pauseMusic` is not playing after leaving the shop, and that opening the shop does not schedule more drums.